The static accessor on SettingsManager that returns the PlayerProfileStore is named Controls, which hides that it holds the player profile and not control settings. Anyone touching vehicles, unlocks or saving is misled by that name. It should have a name that says what it returns, and every caller should use it, with the same behaviour as now.

Today SettingsManager exposes the profile store as a static property called Controls, and callers reach through it with calls like SettingsManager.Controls.Profile.Unlock.IsUnlocked, Customization.ActiveVehicle and SaveProfile. In this cheat controller, the vehicle-switch path filters vehicleDB.GetVehicles by unlock state, ignores an index at or past the count, writes the chosen vehicle's ID to ActiveVehicle, reloads the first player's vehicle and triggers RESTART_SECTION. None of that logic is wrong; the name is the problem. A second accessor kept beside the old one would leave two names for the same store, so I am renaming the property to ProfileStore outright and letting the compiler find each use.

The uses that need updating are VehicleSelectScreen, RagdollBuilder, SocialService, PlayerProfile.Saving, SaveableData's save path, and the settings and game-menu tests. Behaviour stays the same, so the existing tests are the check: ActiveVehicle still survives a restart, and selecting a bike still updates both the store and a fresh PlayerProfileStore.